The recharge gift record's diamond field is decoded as a 64-bit value, but the server sends a 32-bit integer. The reader therefore consumes too many bytes, and every field after it is read from the wrong offset. The client's encoding of this record needs to match the server's wire format again.

Right now RechargeGiftbean reads day as an int and then diamond with readLong, and it writes diamond back with writeLong. The server protocol defines diamond as a 32-bit int. Reading it as a long takes four extra bytes. That shifts the optionalSize short and any trailer data after it. It also probably breaks whatever record follows in the enclosing message. The fix is to declare diamond as int and use readInt and writeInt. Read and Write must stay symmetric, and the order of day, diamond and the optional trailer stays the same.

This is part of a wider realignment with the server schema. Other beans like ClubLimitJoinBean move from long to int, and some bool or string fields become int, so I am changing the type rather than masking or truncating a long. Callers that assign diamond from a long, or do long arithmetic with it, will need a look. A round-trip test should check that a RechargeGiftbean writes exactly 4 bytes for diamond and that optionalSize and optionalData survive reading.